LanguageCode should treat "en" and "EN" as the same code: they should compare equal and give the same hash code, while each instance keeps the text it was given. Parsing should also be dependable: Parse should build a code from valid text, and TryParse should return false for malformed input such as "eng", not throw.

Right now LanguageCode carries only the [WrapperValueObject<string>] attribute and declares IParsable<LanguageCode>. The constructor checks the text against the two-letter pattern and assigns this.Value, but the type does not spell out its own Value, equality or parsing. What it actually gets from the generated side is probably not what I want: ignore-case equality with a matching hash. So I will declare the WrapperValueObject<string> base and IEquatable<LanguageCode> explicitly and write those members myself. Value becomes a get-only property. GetHashCode uses Value.GetHashCode(this.StringComparison). Both Equals overloads compare with string.Equals under the same StringComparison. That keeps hashing and equality in step, so "en" and "EN" land in the same dictionary bucket. The stored text is not normalised, so ToString still returns "EN".

For parsing, Parse simply calls the constructor, which already rejects bad input. TryParse must not go through an exception. It returns false for null and for text that fails ValidationRegex, and it constructs only when the pattern matches. I am keeping the attribute in place. CultureCode builds its parts through these constructors, so it inherits the same checks. Tests should cover case-insensitive equality and hash codes, that ToString keeps the original text, that Parse("nl") works, and that TryParse("eng") returns false.